The mandate start and end dates imported from values like "03.2015" come out wrong or missing when the import runs under a non-German culture. They should always be read as day-first German dates, so "03.2015" becomes 1 March 2015 on any machine. Also, when the import fails, the exception is currently swallowed without a trace. It should be logged so failures can be diagnosed.

Right now the code splits a month-year string on dots and prefixes "1.", so "03.2015" becomes "1.03.2015". It then calls DateTime.TryParse without a culture, so the result depends on the thread's current culture. The comment admits this only gives 1 March under a day-first culture. Under en-US the same string reads as January 3rd. Other cultures may fail to parse, and then MandatBeginnAm or MandatEndetAm is silently left unset. The input is clearly German-formatted, so I want to pin the parse to de-DE rather than change the thread culture, which would affect everything else. I could use ParseExact with a format string, and a single "d.M.yyyy" pattern would accept inputs like "3.2015" with a single-digit month as well. TryParse with de-DE and DateTimeStyles.None keeps today's tolerance. Both the start and end branches get the same change, and I'll update the comment to match. Only the first two dot parts are used, and that stays as it is.

The outer catch discards the exception and returns the partial list. I'll keep returning the list but pass the exception to ErrorLogger.Log, tagged "MandantenStamm". I still need to check that this helper exists with that signature. A test should parse "03.2015" under en-US and expect 1 March 2015 for both fields. It should also confirm that unparseable input leaves the field unset.